Yesterday's daily ranking page shows only a title and a back button. The reply to the yesterday-rank request already carries the ranking rows, but the page throws them away. Players should see their own place from yesterday and the listed rows, with medals for the top three as on the season rank page.

Today DailyRankPanel's Start builds only the title bar with the back action, and DailyRankInfo is an empty class, so the rows in the BossYesterdayRank reply never reach the panel. The reply's RankList is an object keyed by place, so I give DailyRankInfo a dictionary from int to BossRankItemInfo. That row type is the one the season rank page probably already uses. Reusing it means BossRankListItem can render each row, and the top-three medal sprites comm/1 to comm/3 can follow the season page's pattern rather than a new layout.

The player's own place comes from finding the row whose ID matches GameDataMng.UserInfo.ID. If no row matches, or the info or its list is null, the label shows MLString.NOTHING. The scroll list is still created when there are no rows, and it stays empty. Rows are added in the dictionary's iteration order, which I take to be the reply's order.

The test replies with two rows, with the player (ID 10001, presumably the test user) in second place. It checks the request is logged, the MyRank text, the first row's name and points, and that a medal sprite appears.